While the party is resting inside a town, choosing "Enter settlement" from the selection panel does not bring up the town screen properly, because the rest keeps running. It should end the rest and open the town, as the toolbar's Open settlement button already does, so both ways into a settlement act the same.

In the selection panel's open-here handler, when the party is already inside the settlement, I only clear `Ui._settlementDismissed` and issue no travel order. That is enough for a plain visit. But a rest started with "Rest 1 day" keeps the party waiting there, and clearing the flag does not end that wait. The toolbar's Open settlement path is described as stopping the rest first. I'll mirror that: if `C.WaitingInSettlement`, call `C.Stop()`, then clear the flag. I'd rather not move this into a shared helper now, because the travel branch still calls `C.GoToSettlement`. When no wait is running, nothing changes.

For the test, I start in a town using `SettlementAndPartyTests.InTown()` and click "Rest 1 day". Then I click beside the town's marker so the selection is the town and not the party standing on it, press "Enter settlement", and assert the screen shows the town's "Walk in town" option.